Equipping a preset that has a second spell but no first spell goes wrong: the second spell's instance cannot be found under the player's Spells object, so it is never named or configured. A preset with only spell_2 should equip that spell correctly, with its clip on "Void 2".

In Equip, the spell_2 branch instantiates the prefab under spellT and then fetches it with spellT.GetChild(1). That index is only correct when spell_1 has already put a child there. If spell_1 is empty, the new spell is the only child, at index 0. GetChild(1) then points past the end, so the spell is never renamed and its Weapon setup never runs. The doc comment says spell_2 "is found at index 1 anyway", which is simply wrong.

I could branch on whether spell_1 is set and pick index 0 or 1. It is simpler to take spellT.GetChild(spellT.childCount - 1), because the instance just created is the last child whether or not spell_1 exists. I'll rewrite the comment to match. A test should equip a preset with only spell_2 and check three things: Spells' child 0 carries the spell's name and damage, "Void 1" stays null, and "Void 2" holds the spell's clip.